Menu entries marked with the "SemSeguranca" (no security) key are hidden from operators, because CanExecute treats that marker like an ordinary key that no profile grants. Entries flagged as needing no security should show for every operator, whatever their profiles.

Today CanExecute reads the operator's keys once, through tblSecurityOperatorProfile and tblSecurityProfileKey, caches them under "Security{ID}", and returns true only if one of the requested keys is in that list. Menus pass "SemSeguranca" for entries that need no permission. No profile is likely to hold that key, so those entries fail the check. Adding "SemSeguranca" to every profile would be an error-prone data fix. Special-casing it in each menu caller would spread the rule around.

So I am treating the marker inside the Any predicate itself. A call with any mix of keys that includes "SemSeguranca" returns true. Other keys still go through the cached list unchanged. The exact string comparison is case-sensitive, so callers must spell it as the menus do. I am also updating the summary comment to state the rule. A test should confirm that an operator with no keys passes "SemSeguranca", that other keys still need a grant, and that a mixed array passes.